Several local variable names in the Grasshopper connector are misleading or misspelled. Examples are rhinoTopTasksError, which receives a leaf path rather than an error, the loop variable Features, meted, unitSytem and androgynousFeature. They should be renamed to say what they hold, so the code reads clearly and stays maintainable. Behaviour must not change.

In this file, the string passed by ref as the third argument to Calculation.GetLeafTasks is named rhinoTopTasksError. The other caller names the same slot message. The new name leafPath, used in both callers, suggests the parameter carries a leaf path and not an error. I still need to confirm that against GetLeafTasks itself before settling on it. The filtering loop further down uses a capitalised plural, Features, for a single item. That reads like a type or a collection, so it becomes feature. Alongside these, I'm fixing unitSytem, replacing meted with meshFromBrep, and renaming androgynousFeature to calcBasisObject, which matches its declared type.

This is purely a naming cleanup. I'm not changing any signatures, logic or messages, so nothing outside these local scopes needs to follow. Each rename has to cover every use within its scope so the build still compiles. The existing behaviour of the filtering and meshing paths should come out identical, and a build plus the current component checks should be enough to show that.